After I add or edit a site from the site list and close it, the main screen redraws the sites but the staff booked on them vanish from the day panels until a full refresh. Closing the site list should show the sites together with their booked staff.

When FrmListObjects closes with refreshNeeded set, the first character of myOption picks the refresh. For "0", the site list, it only calls frmParent.FnRefreshLBLChantiers. That rebuilds the site panels, so the staff labels on the old panels go with them and nobody places them again. The comment above it is also wrong. It says 100 to 102 count as sites, but their string starts with "1", so they go to the full refresh like option 1. I am rewriting the comment to match what the condition really does.

I could send option 0 to the full refresh. I would rather keep it targeted and call frmParent.FnRefreshLBLPPL right after the sites are redrawn. The order matters, because the staff must be placed on the new panels. The "2" branch and the fallback stay as they are. The test should book a person on an existing site, add a new site through the list and close it. It should then check that the new site's label is drawn and that Monday's panel still holds exactly one ChPanel with that person's PPLLabel. With two sites present, the row and label indexes and the delete assertions in the test also need adjusting.